In the operations log loader, the result of reading the saved file sits in a local called `array`. The name says nothing about what it holds. The production log loader has the same code with the same weak name. Both should use a name that says these are the loaded records, so the code is easier to read. Behaviour must not change.

Right now the loader builds a Serializer on the file and reads the "operationsRecords" collection into an ArrayList called `array`. Then, inside a lock on m_operationRecords, it clears the list and adds each OperationsRecord back. The comment explains why the clear comes only after a successful read: a bad file leaves the current records in place and goes to TryToSaveInvalidFile. The name `array` only describes the container type and hides the fact that these are the freshly parsed records. That makes the "keep old records unless the read succeeds" flow harder to follow.

I'll rename the local to `records` and update the foreach that walks it. The production log loader has the same `array` local, so I'll rename it there as well, keeping the two loaders matched. This is purely a rename: the order of read, lock, clear and add stays the same. No new test is needed. The existing load tests, if there are any, should still pass, including the check that a failed read keeps the old records.